When a loyalty card's invoices add up to the minimum amount of a higher category, checkout does not properly move the card up. The cashier should be offered the category change at invoicing time. Confirming it ("Subir nivel") should raise the card's category both in the points service and in the store's own card record, then show "Cambio de categoría realizado con éxito". Today the store and the points service can disagree about a customer's category, or the upgrade never happens, so customers lose benefits they have earned.

The path I care about runs from invoicing a sale with a card through the category-change form, FrmCambCatTarj, and its sBtnSubirNivel_Click handler. The threshold per category is read from PTS_CATEGORIAS, where ID_TIPO is paired with MONTO_MINIMO. The card's accumulated spend probably comes from WMS_DOCUMENTOS rows whose TARJETA1 is the card. I still need to check how the current code sums those invoices and compares the total with MONTO_MINIMO. I also need to check whether the form's confirm action only tells the points service or only writes PTS_TARJETAS. The goal needs both to happen together.

I want to keep the upgrade at the same point where the sale already talks to the points service. Adding a separate reconciliation job would let the two records drift apart in the meantime. When the cashier accepts, the service is asked to change the category. The local PTS_TARJETAS row is then written with the new ID_TIPO, and any pending ID_TIPO_NUEVO is cleared. If the local write happened only after some later sync, the store would keep showing the old category. If the call to the service failed, the store should not claim success. The success message belongs only after both steps succeed.

The comparison has to include the invoice being made right now, not only earlier documents. Otherwise a sale that crosses the line would not trigger the offer. The bound also needs care: "reaches the next category" suggests the threshold counts once the total meets it. The scenario I will pin uses 20,000 in earlier invoices plus a 10,000 sale against a 25,000 minimum, which clearly passes. A card with no PTS_TARJETAS row yet has to be handled as well, since the test deletes that row first.

The fixture sets the category table to a single category 2 at 25,000. It seeds an earlier invoice of 20,000 for card 60000000000000000002 and sells 10,000 on that card. It clicks the upgrade button when the form appears. It then asserts three things: the success message is shown, the local row reads ID_TIPO 2 with an empty ID_TIPO_NUEVO, and consultar_puntos.php for the card ends with " 10 OK 2". Together these pin the points credited and the category in the service. The fixture's cleanup also has to reset PTS_CATEGORIAS so the other tests start from a known state.